The level-up loading sequence misbehaves. It never moves past its first step and keeps rebuilding the point counters. When it does move on, it skips the steps that check the first-run flag and the ones after it. The initial gate's level progress also starts at the gate's second level instead of its first. The sequence should run each step once, in order, and start gate progression at the first level, so players get correct progress and first-run handling.

The loader is a resumable state machine that is driven step by step, and the step it resumes at is stored in State. The block just before case 1u, probably case 0, builds availablePoints and amuletTable and then sets State back to 0. So the next call runs it again, and the counters are recreated without end. That step should hand off to 1. The block before case 2u, probably case 1, fills mission slots, clears IsPreviewing and then jumps to 6. That skips case 2, which checks GetNoFirstFlag, and presumably the steps between 2 and 6 as well. The natural next state is 2. I will keep the return true in both steps, so each one still yields before the next runs.

Separately, the gate setup builds the first StarLevelUp from CurrentGate.levels[1] and then sets LevelIndex to 1. That reads as "level 0 done, the next one is 1", so the first entry should use levels[0]. As written, the first level is skipped and a one-level gate would index out of range. The call on CurrentGate.timer has an unclear name, and I leave it as it is.

Tests should check that the step order goes 0, 1, 2 and then onward, with the counters built exactly once. They should also check that the first-run check runs, and that the first gate entry uses the gate's first level with LevelIndex at 1.